The time-counting mode of the label counter helper is broken in two ways. With the Format text option it shows the count value instead of the elapsed time. When not in real-time mode, its time source reads the per-frame delta, so it never advances. Timer labels should show a steadily increasing, correctly formatted time.

In the branch that formats the elapsed time, the Format case builds its string from updateCount. The neighbouring case in the same switch uses updateTime. So a timer label set to E_TextFormat.Format shows whatever the numeric counter holds, not the time. That looks like a copy-paste slip from the count branch. I'll switch both the plain ToString and the StrStringFormat path to updateTime, and keep the StrFormat wrapping as it is.

The time source returns Time.realtimeSinceStartup when IsRealTime is set, otherwise Time.deltaTime. deltaTime is the length of one frame, not a clock. Any start/elapsed subtraction built on it gives noise around zero. Time.time is the scaled counterpart of realtimeSinceStartup, so it respects timeScale and pauses the way non-real-time mode probably intends. Tests should check two things: a Format-mode timer label tracks elapsed time, and with IsRealTime off the value grows across frames and stops while timeScale is zero.